The recordings page view model no longer fits the services and types the rest of the app exposes, so it has to be brought in line with them. Starting a chat from a recording should open a conversation with the recording's number, marked as an extension or mobile chat depending on the contact. The contact actions should open the app's existing contact pages. Copying a number should go through the system clipboard. Revealing a downloaded recording should open its media folder with the file selected. Activation and paging should keep behaving as they do today.

Today the CreateChat command builds its parameters asynchronously with CreateChatParameters.BuildAsync from the profile GUID and the item's display name, then switches into createChatService.CreateChat. The chat service now takes parameters built directly: the profile GUID, a ChatParty for the other side, and a CommunicationType. The recording item already holds everything needed. item.Number becomes the party, and if item.Contact?.ExtensionInfo is non-null the conversation is an Extension chat, otherwise Mobile. That drops the async step and the SwitchMap. I keep the OnErrorComplete that logs "Failed to create a chat conversation from recordings." so a failure still ends the command quietly and does not fault it.

The navigation calls need remapping. NavigateToCreateContactPage and NavigateToViewContactPage by GUID and number are not what the navigation service offers now. CreateContact will go to NavigateToEditContactPage with the GUID and number, the same call EditContact makes, which probably means the edit page also handles a new contact for an unknown number. ViewContact will pass item.Contact to NavigateToContactPage. Contact can be null on a RecordingItem, so I still need to check that ViewContact is only offered when a contact exists, or that the navigation service copes with null.

Copying a number moves off contactService.CopyNumber and onto an injected IClipboard through SetTextAsync(item.Number). The command is a plain ReactiveCommand.Create, so the returned task is not awaited. That is acceptable for a clipboard write, but any exception from it will not be logged, which I should keep in mind. ExtensionActionsVm is no longer built here from extensionsService. It is injected, so the container decides its lifetime and dependencies. That adds IClipboard and ExtensionActionsVm to the constructor, and every registration or test that builds this VM has to be updated. The extensionsService parameter stays in the signature. Whether it is still used elsewhere in the class needs a look.

A few smaller mismatches go at the same time. The PageData constructor no longer accepts the isFirst named argument, so both the success and fallback pages pass pageNumber == 0 positionally, with the record list or Array.Empty after it. WhenActivated moves to the single-argument overload. The body only uses the disposable, and the comment that reactivating restarts paging from page 0 should still hold. In the reveal-in-explorer path, the downloaded file info now exposes MediaPath and FileName instead of the publicFolderPath and fileName members. OpenFolderAndSelectFile gets those positionally, with the failure still logged as "Failed to reveal the recording's file in the explorer."

I am not reworking the paging stream, the transcription flow or Delete. Those already match their dependencies, and changing them here would blur the intent. The display-name logic in RecordingItem is adjusting to the same service layer in its own file, and nothing in this view model depends on how that name is built.

Tests should pin the following. CreateChat passes the item's GUID, a party built from item.Number, and Extension when the contact has ExtensionInfo but Mobile when the contact or its extension info is missing. A failing chat service is logged and the command completes. CreateContact and EditContact both reach the edit page with GUID and number. ViewContact forwards the item's contact. CopyNumber writes the exact number to the clipboard. Reveal passes MediaPath and FileName. Reactivating the page requests page 0 again with the first-page flag set.